In the image uploader's colour-sampling path, the background and foreground colours start out as white and are then overwritten straight away by the analysis results. This dead initialisation is misleading and clutters the method. Simplify it so each colour is set once, with identical output.

Right now the method scales the original image into halfImage and runs ColorTest.PointColorAnalysis.Analys on it. It then copies BackColor and ForeColor into back and foreColorCol. Before that, both locals are declared and set to Color.White, but nothing reads those values before they are overwritten. The white defaults make it look as if there is a fallback when analysis yields nothing, and there is none. I'll declare each local at the point where it gets its analysis value, so the code says what it actually does.

The behaviour stays the same. Analysis still runs before halfImage.Dispose(), the comment about disposal after reading the colours still holds, and GetImage gets the same arguments. If a white fallback is ever really wanted, it probably belongs inside the analysis class rather than as an unused local here. For a test, I would check that the colours passed to GetImage equal the analysis results for a known sample image.